The helper that turns a price type (average cost, last purchase price, cost by date, FIFO) into part of the price SQL is named as if it built a whole query. It only produces a condition fragment, so its name should say that. The generated SQL must stay the same.

In the price-selection switch, several cases fall through to an else branch that sets priceQuery by calling BuildPriceTypeQuery. Case 7 passes PriceType.LastPurchasePrice and case 11 passes PriceType.FIFO. Other branches in the same switch pass PriceType.CostAverage and PriceType.CostByDate. What comes back is assigned to priceQuery and presumably gets spliced into a larger statement as a WHERE-style condition. The name "Build…Query" misleads readers about what they are getting. I want a name that says it converts a price type into a WHERE fragment in SQL.

I'll rename the method at its definition and update every call site in one pass. Keeping the old name as a forwarding wrapper would leave two names for the same thing. Nothing about behaviour should change. The if branches and the default case keep their current logic, and I'll search the project for other callers of the old name. A test should pin down that the SQL text produced for each of the four price types is identical before and after the rename.